When an image style is stored as text and read back, only named colors survive. A background, border, noise or text color picked as an arbitrary RGB value, one with no name, comes back as an empty, unusable color. The captcha image then renders with the wrong colors. Reading a style string should give back the exact colors it was written with, whether they are standard named colors or custom ARGB values. This matters because styles configured in markup or saved settings must look the same after every postback and reload.

The string-to-ImageStyle conversion splits the text into key=value pairs. It feeds ImgBgColor, ImgBorderColor, ImgNoiseColor, TextColor1 and TextColor2 straight to Color.FromName. That works for known colors like "Red". For a custom color, Color.Name is a hex ARGB string such as "ff336699", and the reverse conversion probably writes Color.Name out. I still need to check the ImageStyle-to-string branch to confirm. FromName does not recognise a hex string, so the custom color is lost on the round trip.

I'll put one small private static helper in front of all five color keys so they are parsed the same way. It first tries to read the value as a hex number with int.TryParse, using NumberStyles.HexNumber and CultureInfo.InvariantCulture. If that succeeds it uses Color.FromArgb, and otherwise it falls back to Color.FromName. Parsing into a signed int is fine because a value like "ffxxxxxx" becomes negative, and FromArgb(int) takes the full 32-bit pattern. I prefer this to changing the output format, for example to comma-separated RGB, because strings already written with names keep working. A name made only of the hex digits 0–9 and a–f would be read as a number. Probably no standard color name is like that, but it is worth a quick check. The file needs the System.Globalization namespace imported, which I have to verify. The integer fields keep using int.Parse as before.

A test should round-trip a style whose five colors mix known names and custom ARGB values, alpha included, and compare the ARGB of each. It should also confirm that "Red" still resolves as a known color, and that the integer fields are still read from the same string.